The ALLOWED entry in the server-to-API fractional product amount mode mapping carries a cast that the language does not need. It should read cleanly without it, and the mapping must still send ALLOWED, DENIED and WEIGHT_ONLY to 0, 1 and 2.

ServerToApiFractionalProductAmountMode maps each Res.FractionalProductAmountMode to an Api.FractionalProductAmountMode by number. The doc comment fixes the pairs as ALLOWED→0, DENIED→1 and WEIGHT_ONLY→2. Every value is written with an explicit cast to the API enum. For the ALLOWED entry that cast is redundant. C# converts the constant 0 to any enum type implicitly, so a bare 0 already has type Api.FractionalProductAmountMode in the initializer, and the stored value does not change.

I keep the casts on 1 and 2. Non-zero integer constants have no implicit conversion to an enum, so dropping those casts would not compile. I also keep the numeric form rather than switching to named API enum members, because the comment defines the contract in numbers. The risk is nil, but a test that looks up each of the three server modes and checks the integer value of the result (0, 1, 2) is worth having.